When saving sensor settings for a loop, the day and night sensitivity combos can write wrong or broken values into devices. On a type 2 loop, an Apollo Discovery device gets a new sensitivity whenever the selected index is 0 to 4, even when the combo currently holds some other loop's or device family's list. On other paths, an enabled combo with nothing selected can still be converted and stored. Discovery devices should take a value only from the Discovery list. Other devices should keep their existing sensitivity when no value is selected, instead of being overwritten or making the save fail.

The save routine walks each device on the loop. For devices where general.HasSensore is true, it copies cmbSmokeSensitivity and cmbSensibilitaNight into DaySensitivity and NightSensitivity. For Apollo Discovery devices on loop type 2, the only guard is that the combo is enabled and its SelectedIndex falls in 0 to 4. That index check says nothing about which list is loaded. If the combos were filled with a different range, such as the type 0 dB/m values, a selection at index 2 passes and Convert.ToByte stores a value from the wrong table into a Discovery device. The other branch is weaker still. It writes whenever the combo is enabled, so a null SelectedValue goes into Convert.ToByte. That probably yields 0 and silently overwrites the device.

For Discovery I want proof that the combo holds the Discovery range, not a guess from item count or index. I can't trust the index bound alone, because another list can have five or more entries too. A Tag string on the combo is cheap to compare, and "Discovery".Equals(Tag) handles a null Tag without throwing. I'm not going to try to infer the list from the selected value, since the ranges may share numbers. The code that fills these combos still needs a look. It has to set Tag to "Discovery" when it loads the Discovery range, and it has to clear or change the Tag when it loads any other range. Otherwise the new check either blocks every Discovery write or keeps letting stale ones through.

For the general branch, checking SelectedValue != null before converting is enough. With no selection the device keeps what it had, which is how the Discovery branch already treats an index of -1. The firmware "1.0" InputOption handling further down is a separate step that I'm leaving alone.

Tests should cover these cases. A Discovery device on a type 2 loop, with the combo tagged Discovery and index 0 to 4, gets the bound value. The same selection with a different or missing Tag leaves the device's sensitivities unchanged. A non-Discovery sensor with an enabled combo but no selection keeps its value. A type 0 selection of "0,10 db/m" still stores 3.